In the competition test, clicking Cole Grant in the ranking list asserts that the friend-info power label reads "612". Cole Grant's own team data gives a power of 5870, so the test checks the wrong figure. It should check the team that was actually clicked.

The test opens the ranking scroll, confirms that the second item's clone #2 carries the label "Cole Grant", clicks it, and then reads the Pow label under FriendInfo/Labels. The expected value of "612" does not match Cole Grant's team. It probably belongs to a different friend's response or to a stale default. The team data shown for Cole Grant probably comes from the lookFriend.r2.json fixture, and that data gives a power of 5870. The assertion should pin the value from the clicked person's own team. That way the test proves the board shows the right team, not merely some team.

I'll change the expected string to "5870" and add a short comment that names the source, Cole Grant's own team in lookFriend.r2.json. A later reader then knows where the number comes from. The steps after this stay as they are: back leaves the board showing and the league opens on its season summary. No other code needs to change.